The grid designer's column editor no longer builds against the reworked column and collection classes. It still attaches a newly added column to its table and reorders items for Move Up and Move Down through older method names. The editor should compile again and behave exactly as before, because it is how users set up grids at design time.

When a node under "Columns" is added, the editor names the column "Column" plus its Position after it goes into the collection, then calls SetTable with the collection's Table. Move Up and Move Down swap neighbours by inserting with InsertAt and then calling RemoveAt, and the comments work the index arithmetic out step by step. Other files already use setParentTable where they used SetTable, so I switch this call to setParentTable too. For reordering I call the collection's ItemInsert. I don't use the new public IntInsert wrapper: its comment says it is for editors outside the assembly, and this editor probably sits inside it. I still need to confirm that ItemInsert is reachable from here.

The swap only works if ItemInsert inserts before the given index and shifts later items right, as InsertAt did. Otherwise the two RemoveAt calls drop the wrong element. ItemInsert also calls OnItemAdd on the item it inserts, so reinserting an item that is already in the collection needs a look for side effects. A test should check the order after Move Up and after Move Down at positions inside the list. It should also check that a new column ends up with the right name and parent table.